Looking up a player's entry in a draw by licence id fails for licencies whose id is negative. With no licence number given, such a player is reported as not found even when registered. Any non-zero id should be looked up.

When nmLicence is not blank, the method finds the inscription by tableau and LIC_NB_LICENCE, and the number takes precedence. Otherwise it only queries by LIC_ID when idLicence > 0. So a negative id behaves exactly like "no id": no lookup runs and the not-found error comes back. Licencies without a federation number probably carry negative LIC_ID values. Those are exactly the ones a caller has to find by id rather than by number, so the guard rejects the case that needs it most.

I'll make the guard idLicence != 0 and keep 0 as the only "no id given" sentinel, then reword the comment to match. I could ask callers to always supply a number, but some licencies probably have none. I still need to check the callers to be sure none pass a negative value to mean "none".

Tests should pin down three things. A registered licencie with a negative id is found by idLicence when the number is blank. An id of 0 still gives the not-found error. A non-blank number still wins over the id.